A layout that was closed on one of its later pages opens on its first page again when it is reopened from the project explorer. It should open on the page it showed when it was closed, the same page the session keeps for it.

Right now mcFileOpenResources goes through each key, gets the resource from _Application.Project.GetResource, and calls the local SetResourceVisible(resource, true) for any resource it finds. According to the test's description, a closing layout keeps its page and the session stores it as well, but nothing on this path reads that page back, so the window opens on the first page. The form's own SetResourceVisible takes more arguments. From the test, I think one of them asks it to restore the kept page. So I will call _mainForm.SetResourceVisible(resource, true, null, false, true) and leave the short local wrapper alone, because other callers probably depend on its current behaviour. I still need to confirm what each of those extra parameters means. Layers go through the same call and should not be affected.

The test inserts two pages so the active page is the last one, and saves the project. It asserts that the active page equals layout.GetLastPage(), then runs WindowCloseAll and calls mcFileOpenResources with the layout key. It then checks that the activated layout control shows that same page again.